Model schema members cannot be turned into the real database names. Many models use friendly names that differ from the physical tables and columns. Agreement is stored in ServAgr, Warehouse in Warehous, and each table's "active" flag is really an "inactive" column with its own name. Code that builds queries from schema values has no single, dependable way to get the real name. It needs one place that gives, for any schema value, the table or column name the database expects, including view columns whose names contain spaces. This matters because queries built today can hit names that do not exist.

This model base class has an OperationStateEnum nested inside it. OperationState defaults to Add and raises no change notification. Nothing in the class knows how a model name maps to the database. Schema values carry model-facing names such as Agreement, ChartOfAccount or Customer_Active. The physical schema uses older, abbreviated names: ServAgr, COA, CustomerInactive. Any query built from the enum name as-is breaks for those members, so I need one translation point that every caller uses.

I plan a static DBNameFromSchemaValue(SchemaValueEnum) on the base class. The naming convention drives it. A name with no underscore is a table, and a name shaped Table_Column is a column. Only the exceptions go into two static dictionaries, one for tables and one for columns, with the column keys in full Table_Column form. Everything else falls through to the default: the table name itself, or the part after the first underscore. An explicit map for every member would be much larger and would drift as new members are added, so I'd keep the map to the exceptions.

Views break the pattern. For a member starting with "View", I take everything after the first underscore and turn the remaining underscores into spaces, because view column names hold spaces that an enum cannot. An unmapped X_Active becomes "Inactive", since most tables use that column name. Each mapped table has its own name, such as SAInactive or LocInactive. That flips the meaning, so a caller filtering on a bool for an Active member has to invert the value. The function only returns a name, so I'll note the inversion in the doc comment rather than hide it. Looking up s_DBColumns before any other column rule lets exceptions like Employee_ID → EmpNo win. I'm also moving OperationStateEnum out of the class, probably to namespace level, so every reference to OperationStateEnum through the class name needs checking in the other files. SchemaValueEnum has to exist and contain these members.

Tests should cover several cases. A mapped table (Invoice → Sales) and an unmapped one that passes through. A mapped column (Agreement_Agreement → AgrmtNo). A default column that drops its prefix. An unmapped X_Active that gives "Inactive" next to a mapped one (Customer_Active → CustomerInactive). A View member whose multi-part name comes back with spaces.